The Despair Paradox projectile setup names its ProjectileController local `chakramController`. That name is misleading, because this is the Despair Paradox well and not a chakram. It makes the ghost-stripping code confusing to read and maintain. The name should describe the controller it actually holds.

Right now the prefab setup fetches the ProjectileController from despairParadoxProjectilePrefab into a local called chakramController. If one is present, it nulls ghostPrefab, calls ClearGhostAddresses, and turns off allowPrediction. The logic is fine, but the variable name suggests a chakram projectile, and this block only deals with the Despair Paradox well. Anyone reading it could assume the prefab is shared with, or copied from, some chakram skill. I'm renaming the local to plain `controller`. In this block there is only one controller, so a generic name is clear enough, and it avoids repeating the prefab name the way `despairParadoxController` would.

This is only a rename inside one method scope. The null check, the ghost clearing, and the prediction flag all stay exactly the same. The comment about the controller having no ghost to spawn still fits. Nothing outside the block refers to the local. In the same cleanup I'm also giving the logged skill def variable `ddDef` a clearer name elsewhere. Behaviour doesn't change, so no new test is needed beyond confirming the code compiles and the projectile still spawns without a ghost.